The parameter identifiers used by the editor dialogs have drifted. The same kind of quantity is named in different styles in different places: long descriptive names, short codes, and names carrying an OMTPRM_ prefix for eutrophication constituents. The parameter definitions are being brought under one naming scheme, and every screen that builds parameter drop-downs or switches on a parameter ID has to follow it. The dialogs should list the same groups as now (Water, Cohesive and Non-cohesive Sediments, Chemical Fate and Transport, Eutrophication), load the same class lists and route the same queries. Nothing visible to the user should change.

Right now this dialog refers to parameter groups by descriptive names. It uses Parameters.Water, Parameters.CohesivesSediment, Parameters.NonCohesivesSediment, Parameters.ChemFate and Parameters.Eutrophication. For the eutrophication constituents it uses an OMTPRM_ family, such as OMTPRM_DO, OMTPRM_POC, OMTPRM_DOC and so on. These names appear in four places. The first is the method that fills the parameter combobox, gated on IsOutputWSReady and IsOutputVelReady. The second is the switch that picks the class list: the first NSED sediment classes for cohesives, the ones after them for non-cohesives, the ChemFate classes, and the 2DH eutrophication quantities. The third is the large case list that decides which IDs are handled. The fourth is the special case that swaps the group ID for the selected quantity's ID when the group is Eutrophication.

The parameter definitions are being renamed to a single coherent set. Water becomes WAT, and the sediment, toxics and water-quality groups become COH, NCO, TOX and WQ. The water-quality constituents that map to dissolved oxygen, organic carbon, nitrogen and phosphorus take a WQ_ prefix (WQ_DOX, WQ_POC, WQ_PON, WQ_POP, WQ_DOC, WQ_DON, WQ_DOP). Once that lands, every reference here stops compiling. So the job is to move each use site to its new name and change nothing else. The member names this file uses for Salinity, Temperature, Tracer and Sediment, and for OMTPRM_POS, OMTPRM_POSI and the OMTPRM_POM entries, are not part of this rename, so those references stay as they are.

I could add the new names as aliases and keep the old ones around. That would leave two spellings for one ID, which is exactly the inconsistency this work removes. Aliases also make switch statements fragile: two labels that resolve to the same value in one switch become a duplicate-case compile error. A clean rename at every call site is simpler, and the compiler finds every miss for me.

The main risk is reuse of a name with a different meaning. In another dialog, COH is currently the old name for the cohesive group and is moving to SED, while here COH becomes the new name for what was CohesivesSediment. If both actually live on one Parameters type, COH has been given a new role. Any caller I miss will then still compile, but it may point at a different ID than intended. I should check that the underlying values of these members are preserved, and grep for every remaining COH reference to confirm its intent. The same check applies to any other short code that existed before and is now reassigned. Inside the big case list, I should also confirm that no two of the new labels share a value.

Behaviour in the special-case branch must stay the same. When parId is the water-quality group, the selected quantity's ID still replaces it and ClassId is passed along. The comment above that branch says "ChemFate" even though it checks eutrophication. It is stale, but fixing it is separate from this rename. The other dialogs, and any worker code that switches on these IDs, need the same treatment. Those are probably the further files in this change.

For tests, the build is the first gate. Beyond that, a test should pin the parameter list for a model with sediments, chemical fate and water quality enabled. The list should contain the same display strings in the same order, each mapped to the expected ID. A second test should check that selecting cohesive versus non-cohesive sediment binds the Take(NSED) and Skip(NSED) slices. A third should check that the eutrophication path still substitutes the quantity ID before calling the worker.